Hidden data items that get registered in the database are marked as not cachable, and the filter that keeps plant information and configuration out of regular requests checks semantics that no longer match how items are classified. Hidden items should be stored as numeric values and be cacheable. The filter should again exclude the slow-changing and setting items it is meant to skip.

When the service registers hidden data items, it builds each one from a parsed eDataItemId, a zone and the culture, marks it IsHidden, and calls Database._.DataItems.AddOrUpdate. The Kind is set to eDataItemKind.NotCachable, which is probably wrong for these values: they are numeric readings and should be stored as eDataItemKind.Numeric so they can be cached like other measurements. I'll check whether anything downstream relies on hidden items being NotCachable.

Further down, isntPlantOrHome leaves out items whose semantic is PlantInformation or PlantConfiguration, plus anything in homeSet. The semantic categories now appear to be SlowChangingMeasure and Setting, and the comment still describes the intent as plant information and configuration. So I'll compare against those two values and keep the homeSet check as it is. If the old enum members still exist, nothing will flag the stale comparison, so I'll look for other places that use them. A test should assert that items with either semantic, and home items, are kept out of the requestable set, and that other items still go through.